In the coroutine that loads a game's asset bundle by platform, the tracing-game branch (G_PLATFORM_EXTRA_TRACING) names its request and bundle with numbered placeholders, `assetBundleRequest1` and `myLoadedAssetBundle1`. The names say nothing about which game they belong to. That makes the retry-after-redownload path and the handoff to `TracingGame.GameManager` harder to follow, and it invites copy-paste mix-ups with the other platform cases. I want this branch to use descriptive names that tie them to the tracing game. Behaviour must stay exactly the same: the same loading, retry, instantiation and registration of the bundle.

Today the tracing case calls `AssetBundle.LoadFromFileAsync(bundleData)`, yields on the request and reads `.assetBundle`. If that is null, it deletes the file, asks `dataGameMapper.StartNewData` to fetch the part again, waits on `statusDoneResources`, and reloads into the same two variables. If it ends up with a bundle, it loads the "TracingGame" prefab asynchronously. It instantiates that under `parent`, hands the bundle to the `GameManager` through `SetBundleData`, registers the callbacks, adds the bundle to `listAssetBundle`, and renames the placeholder "GameExtraTracing". The only problem is readability. A trailing "1" carries no meaning, and the same two variables are reassigned in the retry path and read much later, so a reader has to keep track of what they hold.

I'm renaming them to `tracingBundleRequest` and `tracingAssetBundle`, which match the case label and the prefab name. This keeps the change confined to this case: every use sits between the case label and its end, so nothing outside is affected. I considered extracting a shared helper for the load/delete/redownload/reload pattern, since other cases probably repeat it. That would change structure across several branches, and this task only asks for clarity in one branch, so I'm leaving it. I keep `gameLoadingRequest`, `loadedGame` and `gamManager` as they are, so the change stays a pure rename of the two unclear identifiers.

The risk is a clash. In a C# switch, all case sections share one declaration space, so the new names must not already be declared in another case of this switch or anywhere else in the method. I need to check that before settling on them. I also need to update every occurrence, including the reassignments inside the null-retry block and the `SetBundleData` and `listAssetBundle.Add` calls. A missed one would either fail to compile or, worse, bind to a different variable if a similarly named one exists. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must not change, a test should cover the tracing path in both outcomes. When the bundle loads on the first try, the placeholder should be named "GameExtraTracing", and the same bundle should be passed to `SetBundleData` and appended to `listAssetBundle`. When the first load returns null, the file should be deleted, the part re-requested, and the reloaded bundle should be the one used afterwards.